Our player-input tests wire up every action by hand: the action map name, action name, callback method and action type. That duplicates the real input asset and drifts from it when bindings change. Tests should get actions from the real controls by name.

Right now the hotbar test builds its own action through rig.Add, passing "Player_StandardControls", "HotbarRight", "OnMoveHotbarSelector" and InputActionType.Value. It then raises 1f and checks that selectedSlot becomes 1 and that the selector sits on slot 1's border. The camera tests in the player jobs do the same for Edit, Orbit, Pan, Zoom and Modifier2. Each test has to know the map, the callback name and the value type. Once the PlayerRig indexer is in place, reaching actions by name, I can drop these hand-built entries along with the UnityEngine.InputSystem using. Here I look up "HotbarSelector" instead of the hand-named "HotbarRight".

I don't want to keep rig.Add with a helper that only fills in defaults. That would still hard-code callback names that may not match the real ones. The hotbar test should still pin down that raising the selector with 1f selects slot 1 and moves the selector to that slot's border position, away from slot 0's. I still need to check that "HotbarSelector" is the real action name and that 1f moves the selection by one slot.